Winning the rattlesnake fight during normal play should record the win, unlock the snake_charmer achievement, and leave the player without the snake_oil item, which belongs to an add-on. Nothing checks this whole path end to end, so a regression could slip in unnoticed.

I want a platform-level test that plays the fight the way a user would, rather than setting flags directly. It starts a host, lets it settle, and starts a new game through StartTests. Then it drives the fight through host.Command: click rattlesnake, attack_melee, press Return, and repeat. Each line is asserted to return true with the line itself as the failure message, and the host runs until settled after each one. Return has to go through the "key" command. That command is being reworked to accept several key names at once. The console helpers in other tests are also moving from appending "\n" to pressing Return, probably because text input no longer submits on a newline.

The test should pin down four outcomes. The beat_snake int is 1. Achievements.isReady is true, so that HasAchievement gives a real answer rather than an unknown. HasAchievement("snake_charmer") is TFN.True. CItem("snake_oil") is 0.